The data drill window (WpfDataDrill) keeps its own hand-written list of fields for its named controls: the status bar, the group, entry, filter, weight, column and row lists, the toolbars, the Excel buttons and the display panels. The markup already names these controls and produces them, so the two copies clash, and the window's code-behind cannot be trusted to refer to the real controls. I want the window to build and open with one definition of each control. The layout-related handlers also need to be hooked up as soon as the window is built, so that resizing and rearranging the panels work from the start.

Today the window class carries a "Controls" region with seventy-five internal fields, one for each named element: StatusProgress, StatusRecords, GroupsList, EntriesList, FiltersList, WeightsList, ColsList, RowsList, the RowDef* row definitions, SplitterFC, the toolbar buttons, the ExcelView buttons, DistinctionGrid and more. The constructor only calls InitializeComponent. For a WPF window whose elements carry x:Name, the markup compiler already puts fields with these names and types into the generated partial class. I think that is the cause: the same member is declared twice, which does not compile, or, if the generated file was not in the build, the hand-written fields were never assigned by InitializeComponent and stayed null.

The clean fix is to let the generated partial class own these fields and delete the hand-written region completely. I could keep the manual fields and stop the generator from making them, but then I would have to assign every field by hand in the constructor, or through FindName, and keep that list in step with the markup each time a control is added or renamed. Having the markup be the one source is less work and harder to get wrong. The generated fields are internal by default, which matches the access the manual fields had, so code elsewhere that reaches these controls should still compile. I will still check for any reference from outside this window.

Before I delete the region I need to confirm that every name in it exists as an x:Name in the markup with the same element type. If one of them, for example ImageWeightedOn, ExcelStartNow or TableMoveNotice, is only declared in code and never named in markup, deleting the field breaks every use of it. The types matter as well. RowDefGroupsList and the other RowDef* fields are RowDefinition, SplitterFC is a GridSplitter, and the display areas are a mix of StackPanel and TextBlock. A mismatch here would show up as a compile error at each use.

Next, the layout wiring. I will add a call to ConnectLayoutEvents right after InitializeComponent in the parameterless constructor. It has to come after that call, because before it the named fields are all null and subscribing would throw. I will put the subscriptions there rather than in the markup so the handlers for the splitter and the row definitions sit in one place in code. If the markup already names any of those same handlers as attributes, I must remove them there. Otherwise each event would be handled twice, which is hard to notice for size changes but would double any toggling logic.

Other constructors on this class probably chain to this one or call InitializeComponent themselves. Any that call it directly also need the wiring call, or the events will be missing in that path. I will check each constructor.

A test should create the window on an STA thread and check that the named controls it relies on, such as GroupsList, ColsList, RowsList and DistinctionGrid, are not null after construction. It should also change the panel layout, for example the height of a row definition or a splitter drag, and check that the handler runs exactly once. Beyond that, a plain build that succeeds with no duplicate-member errors is the first thing to confirm.